In the extended menu, F10 then 1 is meant to open the cashier menu. Today it only shows "Меню кассира недоступно", so cashiers have nowhere to do their routine drawer work. The menu should work as issue 9 describes:

- cash in and cash out (F5), for one currency or several, with each currency's drawer sum kept separately and a cash out larger than the drawer refused;
- opening the drawer (F6);
- article and discount-card lookup (F7);
- a banknote calculator (F8);
- printing a copy of the last receipt (F9).

Each operation should go to the journal and the printer as it does elsewhere. It should also be covered by tests that drive the real screens by keyboard.

At present `EnterCashierMenu` just calls `ShowDomainMessage` with "Меню кассира недоступно". Everything reached through F10, 1 therefore stops at a message. The domain already has most of the pieces: the cash in/out region, the drawer, the journal and the printer output. What is missing is the cashier screen that ties them to keys, plus a lookup path for articles and cards. So `EnterCashierMenu` should open a cashier form under `TopFormInfo`.

The domain side needs a few more things:
- an extended lookup region, with `FindArtExt` throwing "Товар с кодом {0} не найден" when `Catalogue.Find` returns null;
- card lookup against Clients.xml and coupons against Coupons.xml;
- a few `Article` extras such as the selected `Pack` and its `UnitName`.

Refund stays hidden from the menu for now. `FindRefundReceipt` only reports "Возврат чека недоступен" until the refund task arrives.

For the tests, I want to go through the real keyboard path: log in with "1111", press F10, press 1, then play the cashier's keys. Calling the domain methods directly would not catch a wrong key binding or a screen that fails to close. That means each test runs on an STA thread and has to start clean. `CashDeskDomainService` and `DeviceManager` are singletons, so the constructor nulls their private static `uniqueInstance` fields by reflection. It also deletes journal.xml, printer.txt, printer-state.xml and cashdrawer.txt from the base directory. The alternative, adding a reset hook to production code only for tests, seems worse than a contained use of reflection.

Which cash in/out screen appears depends on the printer currencies in the profile. Two tests should see the one-currency `CashIOForm`, and one should see the multi-currency form. The profile is shared, so the helper that trims `PrinterCurrency` down to the base currency must restore the full list in a `finally`. Otherwise a failing test would leak the trimmed list into the next one.

The tests should pin down these cases:
- **Cash in then cash out:** 500 in, then 200 out, leaves "300.00" in the drawer. The journal's CashOut carries the reason "Инкассация". The printout contains "ИЗЪЯТИЕ  N 2" and the lines "Сумма: 200.00 RUB" then "В денежном ящике: 300.00 RUB". The drawer log has two lines. I compare printer text with "\r" stripped so line endings don't matter.
- **Empty amount:** an empty amount is not taken and the screen stays.
- **Cash out past the drawer:** 100 out of an empty drawer gives exactly "Сумма изъятия 100.00 RUB больше суммы в денежном ящике 0.00 RUB" and writes nothing to the journal.
- **Several currencies:** RUB 100 and USD 20 stay apart. Taking 50 USD is refused against 20.00 USD, and the second CashIn carries currency 840.
- **Drawer:** F6 ends the drawer log with "открыт".
- **Calculator:** 2×5000, 3×2000 and 15 coins of 10 total "16150.00 руб.". Delete asks first: Esc keeps the total, Enter clears it to "0.00 руб.".
- **Receipt copy:** with a Sell numbered 7 in the journal, the number screen offers 7. The printout contains "КОПИЯ ЧЕКА" and "Продажа N 7".
- **Lookup:** code 1002 shows "Товар: Молоко 1 л", and F6 switches to "Упаковка 6 шт". Code 777 gives the not-found text. A card swiped as ";2000001?" after F8 shows "Клиент: Смирнов Павел".

These expectations depend on the test data files and the printer layout. I still need to check that Articles.xml and Clients.xml in the test profile carry those entries and attributes.